The SMTC monitoring code has accumulated redundant local aliases, for example copying a method parameter into a second variable before using it in a background task, or storing a value in a throwaway variable only to log it once. Some names are also vague, such as `text` for an app ID or `shouldPublishMetadata` for a flag that really schedules a rebind probe. This makes the cover-download and session-handling paths harder to read and review. I want this cleaned up with no change in behaviour.

In `StartCoverDownloadTask`, the `session` parameter is copied into `sessionForThisTask`. Everything afterwards uses that copy: the `_coverRequests.TryEnter` dedupe check, the thumbnail fetch, the stale check with `ReferenceEquals` against `_effectiveSession`, the `TryGetMediaPropertiesAsync` re-read, and the `Exit` in the `finally`. The method never reassigns the parameter. So the lambda captures exactly the same value whether it refers to `session` or the alias, and the copy only adds noise. A defensive snapshot would matter only if the captured variable could change later, and this one cannot. The same reasoning covers `capturedSession` in the attach-time polling task and `filterSnapshot` in the rebind-probe launcher. Before dropping that one, I still need to confirm that `filter` is a local or parameter that is never reassigned, and not a field.

Across the related files I want to make the same kind of tidy-up. I will inline single-use log variables such as `kind` and `appName`. I will rename `text` to `appId` and fold `ckey` directly into the `metadataKey` assignment. I will rename `shouldPublishMetadata` to `shouldScheduleRebindProbe`, because its only effect is to start `RunRecordingLockRebindProbeAsync`. I will not restructure the logic around these names. The point is to be readable, not to change control flow.

Nothing outside these files should be affected, since only locals change. To test it, I would check that cover dedupe still suppresses a second request for the same session and track, and that the entry is released after the delay. I would also check that stale-cover discarding still happens when `_effectiveSession` changes mid-fetch. The existing `session?.` null-conditional stays as it is.